The media bin list leaves the cut-in and cut-out columns empty for any video clip that has no cut set. In that case the duration column shows the video length, but nothing shows where the clip starts or ends. An uncut clip should read as running from zero to the end of its video, with all three columns filled in and consistent. Separately, the list should always leave its update state cleanly, even when refreshing the items throws.

In the text builder for a video clip, I read CutInTimeCode and CutOutTimeCode and treat them as a range only when neither is disabled or invalid. When that check fails, the duration column shows VideoDurationTimeCode and the cut-in and cut-out columns are empty strings. So an uncut clip looks like it has no bounds at all. That is misleading, because playback and export probably use the whole video in that case. Rather than keep three parallel conditionals, I'll normalise the bounds up front. If either one is disabled or invalid, I set cutIn to TimeCode.Zero and cutOut to the video duration. Then all three texts come from the same pair, so the duration always equals out minus in. A clip with only one valid bound also falls back to the full range, which matches what the code did for its duration before. I'll add a short comment saying an uncut clip runs from its start to the end of the video.

In the refresh routine, EndUpdate runs inside the try after UpdateCaretSelection. An exception there would leave the list in BeginUpdate and stop it repainting. I'll move EndUpdate into the finally, next to the DisableNotifyCount decrement. A test should check that an uncut 2 s clip at 25 fps shows a cut-in of zero and a cut-out equal to its duration, and that a cut clip still shows its own bounds.